The arena's party setup still filters the current party by the old supporter boundary of the party-slot enum, and the enum is being reworked. The arena should keep building its three-hero battle team from the deck-slot heroes only, leaving non-battle entries out.

When the arena sets up my side, it allocates a three-element Play_Hero_Info array. It then walks Player_Info.instance.CurrentPartyList and builds a hero only for keys below ePartySlot.eSupporters_1, placing each hero at the index of its deck slot. That comparison is the only thing keeping supporter or friend entries out of the array. With the enum being reworked across the project, eSupporters_1 stops being the bound this code relies on. I will compare against ePartySlot.Max instead, as the monster battle-ready panel now does for its own team array. The nearby comment needs the same rename.

The risk is the array bound. partyList is hard-sized to 3, and keys are used directly as indices. I need to confirm that Max sits right after the last battle slot, probably at 3. If it sits further out, a key between 3 and Max would overflow the array.

A test should build a party with three battle heroes plus supporter or friend entries. It should assert that each battle hero lands at its slot index and that nothing past the battle slots is built or indexed.